The upper bound of the customer code range in this report form falls back to a hard-coded 99999999 when its box is left empty. That ceiling should come from the application's shared definition of the top customer/party code. Then this filter stays in step with the rest of the app if that limit ever changes.

Today, when txt_ta_code_moshtari is empty, ta_cod_moshtari falls back to the literal 99999999. The comment above it says the customer range defaults to 0..99999999. The product range already takes its bounds from _code_min and _code_max, but the customer range carries its own magic number. If the application's notion of the largest party code differs or changes, this form quietly filters some customers out or drifts from the other screens. I'll use Const_app.ta_cod_taraf from Classic.Result.ConstData, which probably holds that shared maximum. I'll check its type and value before relying on it. The lower bound stays at 0. The parse path for non-empty text stays the same, so non-numeric input still throws as before.

The comment still quotes 99999999 and should point to the shared constant instead. A test should confirm that an empty "ta" box yields Const_app.ta_cod_taraf and that typed values still pass through unchanged.